Three UI tests in this test class each select a project in the main window with the same two lines. They find the "_cmbProjects" combo box and set its selected index to the entry whose ID matches the test data's project. This repetition makes the tests noisier to read, and it means any change to how a project is picked has to be made in three places. I want the tests to pick the project in one shared way, with no change in behaviour.

Right now the requirement test, the step editor test and the defect note test each use `Ui.Find<ComboBox>` to find the combo box named "_cmbProjects" on the `frmProjectManagement` window. Each then casts the items to `Project`, runs `FindIndex` on the result of `ToList`, matches on `ID` against `data.Project.ID`, and assigns that position to `SelectedIndex`. The code is the same in all three. The only difference is that every copy declares its own local `projects` variable, and none of the tests use it again afterwards.

I'll pull this into a private static helper that takes the main form and the `Project` to select. That fits the class, which already has a private static `edit` helper that also takes the main form as its first parameter, so the new one can sit next to it. I thought about a helper that takes the whole `TestData`, but passing just the `Project` keeps the helper's scope tight. I also won't move it into `Ui`, because it depends on one control name on this one form.

Behaviour has to stay exactly the same, including edge cases. If the project isn't in the list, `FindIndex` returns -1 and assigning that to `SelectedIndex` clears the selection. The inline code did the same thing, so that stays as it is. The selection still happens on the same form at the same point in each test, before the requirements, steps or defects list box is looked up. That matters because the selection probably drives what those lists contain. No other code needs to change, and the existing assertions on the requirements, the saved step and the defect signature are enough to confirm the refactor keeps the current behaviour.